The staff data editor refers to the department and sub-specialty dictionary resources by the opaque names cgKSLoadingBox and cgZYLoadingBox. Nobody reading the form code can tell which dictionary is meant without looking up the resource class. The same string is used both to bind each combo box's dictionary items and as that layout item's caption. The related portrait-save messages on the staff screens are also being renamed for readability. This form should refer to these two resources by names that say what they are, so maintenance is easier. Behaviour and on-screen text must stay exactly as they are.

Today BindCategorys binds txtDepartment to DictionaryStringResources.cgKSLoadingBox and txtSubSpecialty to cgZYLoadingBox. In the designer section, those same two constants set the Text and CustomizationFormText of layoutItemDepartment and layoutItemSubSpecialty. Each string therefore does two jobs here. It is the dictionary type key passed to BindDictItems, and it is the visible caption. The names carry no meaning, and this is a readability problem, not a functional one.

I am renaming the references to DepartmentDictType and SubSpecialtyDictType. Those names describe the role that matters most, the dictionary type key. I am not splitting the caption into a separate label resource. That would risk the label and the key drifting apart and would change more than a rename should. The renamed members have to exist in DictionaryStringResources with the same values as before. That class probably changes alongside this form, but I still need to check it. I also need to search the project for any remaining uses of the old names. Other forms binding the same dictionaries would otherwise stop compiling. The portrait-save tips in the other UI file are part of the same cleanup and should keep their message text too.

The designer section is hand-edited here because it references resource constants rather than literals. I'll make sure the designer can still load the form after the edit. The value is what matters: if the string changed, BindDictItems would look up a different dictionary type and the combo boxes would come up empty. A test, or at least a manual check, should confirm three things. Both combo boxes still fill with the same items as before. The two layout captions read as before. The constants' values are identical to the old ones.